The expression-scope definitions for web block instances (the scope cache and the scope entry that expose "Id", the source block's visible custom runtime properties and, when applicable, "Valid") sit in a file that is otherwise mostly metadata regions, away from the rest of AbstractWebBlockInstance's hand-maintained code. This makes them easy to miss and awkward to maintain. They should live with the rest of the class's hand-written definition. What expressions can see on a block instance must not change in any way.

Right now this part of AbstractWebBlockInstance declares two nested types. AbstractWebBlockInstanceScopeCache only calls base.AddEntries. AbstractWebBlockInstanceScopeEntry appends a text "Id" runtime property with the flag set to true to the inherited children. Its GetExtraChildren starts from the base extra children. If SourceWebBlock is set, it adds that block's CustomRuntimeProperties.VisibleScopeEntries for this entry and context. It then adds ValidRuntimeProperty as a scope entry, but only when HasValidationBehavior is true. Apart from these types the file holds mostly empty metadata regions. I am doing the same move for AbstractTopLevelWidgetWithParentEditRecordAndValidation, whose scope entry adds "Valid" (Boolean) and "ValidationMessage" (Text).

I want to move the code as it is rather than redesign it. The other partial declaration of AbstractWebBlockInstance lives inside WebWidgets and already carries the class's property descriptors, so the nested types can go there unchanged. That declaration imports different namespaces, so I will qualify ScopeEntry and RuntimeProperty as ServiceStudio.Scope.ScopeEntry and ServiceStudio.Scope.RuntimeProperty. Adding a using might bring in an ambiguity with BridaNia types that have similar names. Concat needs System.Linq in the destination. For the validation widget file I am adding that import explicitly. For the block-instance file I still need to confirm the import is present. Both partial declarations must resolve to the same type, so I need to check that this file's enclosing class is also WebWidgets; otherwise the move would create a second type. Anything that constructs these scope types through the owner, probably a CreateScopeEntry or cache factory, should keep compiling because the names and protection levels stay the same.

A test should pin down the block-instance scope with no source block: only inherited entries plus "Id". With a source block, it should add that block's visible custom runtime properties. "Valid" should appear only when the source has validation behavior. A validating widget should still expose "Valid" and "ValidationMessage" after "Id".